The monitoring data-access class that reports on department activity has no automated coverage. This covers the last-update time of a department's news column, counts of published items in a date window, and counts of work orders by status. These numbers feed monitoring views, so a change in date bounds, status filtering or how a department's column is found could quietly give wrong figures. I want a database-backed test that fixes the expected results for a department's news and work orders. It should check both filtered and unfiltered cases and leave the database as it found it.

The existing tests in this fixture build rows with DBHelper, put a shared tag on them, and clean up afterwards. Nothing of that kind exercises DAOWeb_JK. That class exposes GetEtidTimeByDept, GetDTCountByDept (in a property-driven form and an explicit-date overload), GetContent_Count and GetWorkCountByDept. All of them return strings and rely on the Start_Time, End_Time and Wo_Status properties. I want one test that builds a small, isolated department world and pins down what each call returns.

For isolation I pick a department id of 900000000 plus a random offset, so it won't collide with real data. I create a department subject bound to it with isDept set and BindDeptID. Under it goes a child subject whose CODE ends in "_bumendongtai". One Web_Content row is published by that department, linked to the news subject through Web_ContentSubject. Its INSERTTIME is 2026-01-10 09:00 and its UpdateTime is 2026-01-12 08:30. A TB_PROCEEDING for the department gets three TB_WORK rows, two with status '0' and one with '1'.

The assertions are where the value lies. GetEtidTimeByDept with "bumendongtai" should give the UpdateTime formatted as "2026-01-12 08:30". That fixes both the column used and the format. For "bumenzhaopian", which has no subject, it should give an empty string, not throw. With Start_Time "2026-01-01" and End_Time "2026-01-10", the item inserted at 09:00 on the 10th must count as "1". That pins that a bare end date includes the whole day. GetContent_Count should agree. The explicit-date overload ending on "2026-01-09" must give "0", so the upper bound really excludes it. For work orders, Wo_Status "0" should yield "2", and an empty status should mean no filter and yield "3". I reset the time properties to empty first so they don't narrow the work count.

Cleanup goes in a finally block so a failed assertion doesn't leave rows behind. I delete work orders, the proceeding, the link rows and the content by their ids, children first. The two TB_SUBJECT rows carry the tag in NAME and CODE. I still need to check whether the fixture's existing tag-based teardown removes them, or whether they need their own deletes. No production code changes; this only pins down current behaviour.